Callers read a unit label straight off a UM object as um(i), and that does not compile because UM has no default indexer. UMList's default property is named UM, the same as the type it returns. Both forms need to build and give the same results as before.

Today UM exposes its labels only through the named property Unità(i), which gets and sets xUnità(i), and the parameterless Unità, which picks a label by Index. So um(i) has nothing to bind to. I'll add a read-only default property that returns xUnità(i), the same value Unità(i) reads. I'm making it read-only on purpose: code that writes labels keeps using Unità(i). Like that indexer, it does no bounds check, so an index outside the array throws. It does not follow the Index-based fallback of the parameterless Unità.

In UMList, the default property is named UM and returns UM. Inside that class the member name can shadow the type name, so references such as List(Of UM) are probably ambiguous. I'll rename it to Item, the usual name for a default member. Calls written as list(i) are unaffected. Any caller that spells out list.UM(i) will break, so I still need to search the project for those. A test should check that um(i) equals um.Unità(i) for each valid i, and that umList(i) returns the same object as before.